The menu's reward videos still go through the old UnityAdsOnLoad component on the UnityAds object. That object now carries UnityAdsHelper, which starts the ads. Without the old component, the ad lookup comes back null, so video ads for coins, oil or repair fail. The menu should work with the current helper.

Right now the menu's setup looks up the UnityAds object and asks it for a UnityAdsOnLoad component, then stores the result in unityAdScript. Readiness checks read the static UnityAdsOnLoad.ready, both in the per-frame toggle for the watch-video button and in the oil and repair modal branches. The video actions call unityAdScript.ShowUnityRewardAd(). The UnityAds object is now set up with UnityAdsHelper instead, so the GetComponent call returns null and any later ad call through that field fails. I am moving the whole menu over to the helper. Readiness becomes UnityAdsHelper.isReady() and showing an ad becomes UnityAdsHelper.ShowAd(). Both are static members, so none of those call sites needs the instance.

I am still keeping unityAdScript, typed as UnityAdsHelper and fetched the same way, and I am rewording its comment to say the helper starts the ads while the video calls use its static members. The lookup still depends on an object named "UnityAds" existing. I have not checked whether anything still uses the field. The coin branch keeps calling UpdateCoinText right after the ad request, so the balance it shows may not include a reward granted later. Where the oil and repair rewards actually land depends on the helper's result handling, which I still need to check. A test should confirm that the watch-video button follows isReady() and that each modal path calls ShowAd() without hitting a null reference.